The loading and resources code carries XML doc summaries that mostly restate what a type or member name already says. Strip the ones that add nothing, keeping short plain comments only where they say something the signature can't. This reduces noise and stops comments drifting out of date.

In FilesLoading the summaries on the class, on groupDownloader and on LoadingProcess repeat the names and signatures. The one on groupDownloader also claims it is null before the first loading, which I would have to keep in step with whatever LoadingProcess does. None of the three says anything about the coroutine that a reader couldn't get from the signature. I'll drop all three with no replacement. The fields, attributes and method bodies stay untouched, so behaviour is unchanged.

I'm applying the same rule in the sibling files. Where a summary carries a real fact, such as the 0 to 1 range of DownloadProgress, that IsDone advances the operation, or that IDelayDispatcher runs on the main thread, I turn it into a one-line // comment rather than lose it. I'll still check whether the build treats missing XML docs as warnings or errors. Since no logic moves, there is nothing new for a test to pin down beyond the project still compiling.